The laser module exposes its connected-probe state under a misspelled name. The field is `Connected_LaserPobe` and the enum is `LaserPobes`, with values None, Mono and Quad. Every place that checks for a laser probe has to repeat the typo, including the connection-state handling, drawing, advice messages, save enabling, pulse-frequency limits and the UI tests. That makes the code harder to search and read, and it invites new typos. I want the field and the enum spelled "Probe" everywhere they are used. Behaviour must stay exactly the same.

The misspelling is in the laser module's public surface. `CurrentLasInfo.Connected_LaserPobe` holds a value of type `LASModule.LaserPobes`. `Init_LASMod` resets both `CurrentLasInfo` and `PreviousLasInfo` to `None`, and a comment in the receive path mentions that codes other than 5, 6 and 10 leave the field at its previous value. In this file the field is read in the save-enable check near the top and throughout `Handle_LasConnectionState`. That method copies it into a local named `pobe` and branches on Mono, Quad or None. On program 32 a Quad probe switches to program 46. On program 46 a Mono probe switches to program 32. For other programs, a probe-type parameter of 5 requires Mono and 6 requires Quad, and a mismatch sets `WrongProbe_Mono` or `WrongProbe_Quad` on `Handle_LA`.

Nothing here is broken at runtime. The problem is the name. Anyone searching for "Probe" misses these sites, and every new caller has to copy the typo. So the fix is a pure rename. I'll rename the field to `Connected_LaserProbe`, the enum to `LaserProbes`, and the local in `Handle_LasConnectionState` to `probe` so this method reads consistently. The members None, Mono and Quad are already correct and stay as they are.

I considered keeping the old names as obsolete aliases, such as a forwarding property or a second enum. That would leave the typo in the API and split usage between two spellings. A field cannot forward cleanly anyway, and a second enum type would not compare with the first. Since the callers I know of are inside this project, a straight rename of the field and enum is cleaner. I still need to check the whole project for any remaining reference before building.

The rename touches more than this file. The laser module itself changes, both the declarations and the init code, and so does the receive-path comment. The output panel's drawing checks for Mono and Quad image paths and the None guards need updating. The advice selection that chooses messages 6074 and 6005 changes too. So do the treatment form's `LaserProbeEnabled` initialisation and `IsSaveEnable`, and the channel code that computes `Var_Min` for parameter 110 when a Quad probe is attached. The UI test that waits for a Mono probe and `CorrectLaserConnected` must also use the new names or it won't compile. Anything else that serialises or reflects on the old names would need a look. A plain enum and field probably aren't persisted by name, but I should confirm.

There are few edge cases because no logic changes. I must keep every comparison's direction exactly: `==` versus `!=` against None, and the Mono/Quad pairings for program switching and for the probe-type values 5 and 6. The spacing quirks such as `None||` are harmless. I'll keep each condition token-for-token apart from the identifiers so a reviewer can confirm nothing moved.

For testing, the existing UI test is the main check. It picks program 32 on channel A and expects the Mono probe to be connected, `CorrectLaserConnected` to be true, and advice 6074 to be shown. Once it uses the new names it should pass unchanged, and that demonstrates the rename kept behaviour. A clean build with no remaining references to the old spelling is the other check. Beyond that, a test that flips between Mono and Quad on programs 32 and 46 would be worth having, confirming the program number switches to 46 or 32 as before.